The encoder settings dialog crashes when a very long string of digits goes into the local port or maximum clients field. Such input should get the dialog's normal validation message, not throw. Separately, renaming a stream while editing it to the same name in a different letter case is wrongly rejected as a duplicate. A case-only rename should be allowed.

Right now the port and max-clients fields are checked against the regex `^[0-9]+$` and then passed to `UInt32.Parse`. The regex only confirms the characters are digits. It does not bound the length, so a value past the uint range passes the check and `Parse` throws an overflow exception. I'll switch both fields to `UInt32.TryParse`. For the port, a failed parse leaves `nPort` at 0, and the existing check `nPort < 1 || nPort > 65534` already catches 0 and shows the out-of-range message. That fits, because an oversized number really is out of range. I'll leave a comment so the reliance on 0 is clear. For max clients, a 0 would trigger the "cannot be zero" message, which would be misleading. So there I'll fold `TryParse` into the `if` condition, and an overflow falls into the existing else branch like any other unparseable input.

For the stream name, the duplicate lookup already uses `streamName.ToLower()` against `dict`. The skip condition, however, compares `streamName` to `editingStreamName` exactly. Renaming "Foo" to "foo" therefore finds its own key and is reported as a duplicate. I'll compare both names lowercased so the skip matches how keys are stored. Tests should cover a 20-digit port, a 20-digit max-clients value, and a case-only rename during edit. A real clash with a different stream in another case should still be rejected.